Local variable names in the key-values controller's mock path are unclear. The variable holding the mock setpoint record is called something meaningless, which makes the code harder to read and maintain. It should be renamed to say what it holds, with behaviour left exactly as it is.

When the machine is a mock, this method builds a MockKeyValueSetpointTable. It fills Guid, Display and Value from mKeyValuesActualData's Id, Display and Value, then passes it to ServerDb.DbAccess.InsertOrReplace. The local is called remt, and what that stands for is unclear. A reader has to look at its type to learn that it is a setpoint row. Renaming it to setpoint matches the table type and says what the row represents. It is a rename only. The IsMock check, the assignments and the InsertOrReplace call stay the same.

This is part of a wider naming cleanup. Other files get the same treatment: object1 becomes respondId, and a misnamed areDependences becomes appName. The variable is local to this block, so no other code depends on its name. No new test is needed. Any existing mock-mode test should still show the same row being written with the same Guid, Display and Value.